The COM interop class for the area object, gEcoAPIAreaCClass, declares its class-interface and type-library attributes with bare numbers such as 0 and 11. Readers cannot tell what these mean. It should state the meaning explicitly, matching the other interop wrappers, while COM behaviour stays exactly the same.

Right now gEcoAPIAreaCClass carries ClassInterface((short) 0) and TypeLibType((short) 11). Both attributes also have constructors that take the enum types. ClassInterfaceType.None is 0. FAppObject (1), FCanCreate (2) and FPreDeclId (8) add up to 11. So I can write the flags out and keep exactly the same values. I keep the attribute order, the Guid and the implemented interfaces as they are. I am not picking different flags, such as FCanCreate alone, which some other classes use for their value of 2. That would change what the type library records and how COM activation treats the class.

The same numeric-to-enum swap is going through the sibling wrappers, such as the Areas, WindowDoor and CorrectionArea classes, so this file should follow the same style. A test should use reflection on gEcoAPIAreaCClass. It should check that TypeLibTypeAttribute.Value still equals 11 and that ClassInterfaceAttribute.Value is ClassInterfaceType.None. That check catches a flag being dropped or added by mistake.